The main window's tests miss two ways a note count or barcode can slip through. Nothing checks that pressing Escape while editing a count in the machine notes list leaves the stored count as it was. Nothing checks that a locked clearance, one reopened from Tools > Clearances, refuses barcode additions and deletions the way it already refuses note edits and Reset. These paths change stored clearance data, so a regression would go unnoticed. The tests should cover both cases, and the locked-clearance test's name should say that barcodes are covered too.

The notes-list test hands an edit to MachineNotesListView_CellEditFinishing the way the list would. It builds a CellEditEventArgs for the 50 note on countColumn with NewValue 5 and calls the handler directly. It never sends an edit with Cancel set. When Escape is pressed the list still passes the typed value, with Cancel true. If the handler read NewValue without checking Cancel, the count would be stored anyway. So before the real edit I send NewValue 9 with Cancel true. Then I check that the stored count of 50 notes, summed from GetCurrentMachineNotes, is still 2. Summing over the matching rows means the check holds however many rows the store keeps per denomination.

ALockedClearanceRefusesNoteEditsAndReset counts one machine and reopens the first clearance as locked. It then checks that a note edit and ResetMachineButton_Click change nothing: the answerer sees no dialog, the sums stay at 100, and messageLabel shows the locked-clearance text. Barcodes are not checked. The Count helper seems to accept a barcode argument, so I scan "1111222233334444" during counting to give the clearance a barcode. With the clearance locked, I select row 0 of barcodesListView and click deleteBarcodeMenuItem and addBarcodeMenuItem. Adding probably opens a prompt, so the existing check that answerer.Seen stays empty also tells me the add was stopped before it asked for anything. I then check that GetBarcodes still returns exactly that one barcode.

I rename the test to ALockedClearanceRefusesNoteEditsResetAndBarcodeChanges. The messageLabel check comes after the barcode clicks, so it also shows that the last refusal left the locked message in place. The other tests change alongside, such as the must-overwrite batch case, but they do not touch this file. If the form's barcode menu handlers do not yet check the lock, they will need to, and this test should make that plain.